The multi-unit grade-up screen and the grade-up pre-result screen do not come up properly in the harness. The multi grade-up menu's food prefab field is never filled. The pre-result screen's prefabs hold parts of their own one level deeper than the harness builds them. Prefabs and grid cells can also end up pointing at placeholder copies of scene-wide managers (singletons), which a real prefab never does. The code then talks to a stray copy instead of the real manager. I want these screens to build like the rest, with prefabs that reference no scene managers.

The harness builds prefabs and grid cells from types. `Prefab(type)` creates the component and then runs `SetPartRows`, `AddFieldParts`, `AddCellParts` and `WireInputs` over it. For grid cells, the cell-building loop calls `AddComponent`, sets `EngineHost.PlaceholderDepth` and calls `SizeArrays`. Field filling creates placeholder child objects for fields that would otherwise be null. That includes fields whose type is a scene manager deriving from `SingletonMonoBehaviour<T>`. A real prefab asset cannot reference a scene object, so in the game those fields are empty. The code looks the manager up itself, probably through the singleton's instance accessor. With a placeholder in place, the code uses the copy instead of the one live manager. State then diverges, or the copy runs its own singleton logic.

My fix is a pass that walks every component under the prefab, including inactive ones, and checks each instance field, public or not. If the field's type has `SingletonMonoBehaviour<>` as a generic base anywhere up its chain, the field is a manager field. For those fields, I destroy the placeholder's GameObject and set the field to null. `IsManager` walks `BaseType` until it finds the generic definition, because managers derive through their own closed generic type rather than the open one. I call this pass in `Prefab` after `AddCellParts` and before `WireInputs`, so wiring does not pick up a destroyed object. I call it again after `SizeArrays` for each grid cell, since cells come from a separate path.

I only drop a value when its transform's parent is the component's own transform. That is how I tell a placeholder the harness made from a reference to something real. If the field holds the actual scene manager or any object elsewhere, I leave it alone. I considered not creating placeholders for manager types in the first place. The creation happens in several steps, and some may create children for nested parts, so one cleanup afterwards is simpler and covers all paths. I snapshot the component list with `ToList()` before destroying anything, because destroying while iterating the live hierarchy would be risky. I also skip null entries, which missing scripts can produce. A destroyed placeholder whose children held other components is still in the snapshot, but it is not walked. That is harmless, since the `c != null` check runs lazily as the snapshot is walked, and those components are Unity-null by then.

Two data entries also need to change. I map `UnitSelectMultiGradeUpMenu`'s `m_foodPrefab` to `SetItemItem` in the prefab-types dictionary, next to the multi power-up entry. I add `UnitPreResultGradeUpMenu` to `DeepPrefabs` so its nested parts get one more level of depth, like `UnitGradeUpMenu` already has.

Edge cases include fields typed as an interface or base class that is not generic. Those are not treated as managers, which is correct. A manager-typed field that is public and serialized elsewhere is also fine, because only direct-child placeholders are removed.

A test should build `UnitSelectMultiGradeUpMenu` and `UnitPreResultGradeUpMenu` and check three things: the food prefab is a `SetItemItem`, every singleton-typed field under the prefab and its cells is null, and no child GameObject remains for those fields. It should also check that non-manager placeholder fields keep their values, and that a field pointing at the live scene manager is left in place.